The mail-header helper embeds the long MAPI internet-header namespace string inline, and the surrounding code carries casts that add only noise. I want this tidied so the namespace is defined once and readable, with no change in behaviour for header lookups or sensitivity marking.

The header accessor builds the property name by joining a hard-coded MAPI string-namespace URI with the header key and passes it to PropertyAccessor.GetProperty. It returns the result as dynamic and yields null when a COMException is thrown. That literal is easy to mistype and hard to reuse, so I'll reference a named constant, MimeHeaderSchemaName, defined in this file with exactly the same text including the trailing slash. The concatenation must produce the identical property tag, or every header lookup will fail silently through the catch.

The (string) null in the catch adds nothing, since the method returns a dynamic value, and neither does (object) true when calling EmailDataHelper.AddCS4OPROPS. Before dropping that second cast, I still need to check that AddCS4OPROPS has no overload that takes a bool, because overload resolution could then pick a different method. Tests should check three things: a present header is returned unchanged, a missing header still gives null, and MarkAsSensitiveInformation followed by HasSensitiveInformation still reports true.